Every time the application-icon helper is called, it leaks a native icon handle. The shell hands back an HICON along with the file info, and it is never released. Repeated calls, such as reopening the About dialog, keep piling up GDI/USER handles. The icon lookup should release everything it acquires and still return the same bitmap.

Right now the helper calls SHGetFileInfo on the assembly's Location with SHGFI_ICON | SHGFI_LARGEICON. If the returned value is nonzero, it returns Icon.FromHandle(assocIcon.hIcon).ToBitmap(). With SHGFI_ICON the caller owns the HICON and has to free it with DestroyIcon. Icon.FromHandle does not take ownership, so disposing that Icon would not free the handle either. The temporary Icon object is also never disposed. The handle therefore leaks on every call. This fits the wider cleanup I'm doing across the project, where dialogs, pens, brushes, matrices and Graphics objects now get disposed explicitly.

My plan is to declare a DestroyIcon import from user32.dll. I'll keep the Icon in a local and convert it to a bitmap first, because ToBitmap makes an independent copy. Then I'll dispose the Icon, call DestroyIcon on the handle, and return the image. The order matters: destroying the handle before ToBitmap would leave nothing to copy from. The SystemIcons.Application fallback still applies when the call returns zero, and it needs no cleanup. A reasonable test is to call the helper many times and check that the process handle count stays flat and the returned bitmap is still usable.